The heart-count test for the vanilla stats module only uses A-side and B-side hearts, so a miscounted C-side tally would go unnoticed. Teardown also disposes clients before unloading the module. The tests should cover all three side counts and shut down cleanly.

Right now HeartRaisesTotalHeartsAndItsSideCount seeds a heart on area 10's default side, then plays a B-side in area 1 and expects 1 A heart, 1 B heart and 0 C hearts. That setup never touches CHearts, so a bug that drops or misplaces C-side hearts would still pass. If I seed the prior heart as Side(10, AreaMode.CSide) instead, the expected payload becomes AHearts 0, BHearts 1, CHearts 1, with TotalHearts still 2. That pins down that each side's count moves on its own and that the total sums them all. The payload field names stay the same.

In Dispose, clients are currently disposed before module.Unload(). The module probably still holds those connections, so tearing them out first can leave it shutting down against dead sockets. Unloading the module first and then disposing the clients follows the normal ownership order. Only this test file changes.